When a player has chosen hard mode in an earlier session and then starts a new game from the main menu, the game forgets that choice and falls back to easy, even though the menu still shows hard highlighted. The mode shown on the menu should be the one kept when starting.

In the start handler, PlayerPrefs.DeleteAll() wipes every saved key, including "mode" and "onetimecheck". The code then writes the `mode` field back. At startup the menu reads PlayerPrefs.GetInt("mode") only to pick which highlight to show. It never copies that value into `mode`, so the field keeps its default. The existing comment says it stays 0 (easy) unless a mode button is pressed this session. A returning hard-mode player who just presses start therefore has their choice silently reset to easy.

The simplest fix is to set `mode` from PlayerPrefs in the initialisation, right after the AudioSource lookup and before the highlight check, so the field matches what the menu shows. I prefer that to reading PlayerPrefs again inside the start handler. It keeps one source of truth for the session, and the mode buttons presumably keep updating the field as they do now. A first-run player has no stored key, so GetInt returns 0 and they still get easy. Any stored nonzero value is carried through unchanged, the same way the highlight treats it. The comment above SetInt needs to be updated too. A test should save hard mode, reload the menu, press start without touching the mode buttons, and check that "mode" is still hard after DeleteAll.